Copying a prop through the prop menu's copy/paste cannot be undone. Undo skips the copy: in a copy-after-recolour test, the first undo reverts the colour while the copy stays. Users need undo to take a pasted copy away and redo to bring it back where it was, in order with their other edits.

Today CopyPasteProp always returns null and never records history, whatever _bAddWorkHistory says. The copy is added to myLoadedPropList and to the UI selector, but the undo stack never learns of it. So the undo after a paste reverts whatever came before it. I'll have it return the new prop and, when _bAddWorkHistory is set, record a copyProp entry with the new uniqueID and controller. Callers that relied on the null return need checking. For replay, a copy is the mirror of a global prop delete. Undoing a copy removes the prop, and redoing it rebuilds it under the same uniqueID with its saved transform. So I'll fold copyProp into the deleteGlobalProp branch and flip the direction based on whether the entry is a delete. A separate branch would duplicate that logic.

In the prop tests, undo after a copy should drop the count from 3 to 2. Redo should put the copy back at t0.position + Vector3.right. After that I re-select the original prop before pasting again, because undo/redo probably changes the selection. The colour test now needs an extra undo, since the copy is undone before the colour.